Several quest mini-game screens open the game-over screen by passing the bare number 4 to Module.OpenUI, and other screens open or close sibling UIs by bare numbers too. Readers cannot tell which screen a number means, and renumbering breaks callers silently. Each call should say which screen it targets by name.

In this texture-translation screen, two places build a game-over payload with title, tips and finishState and pass it to Module.OpenUI(4, str). One is the path that ends early, where alwaysSucc picks the texts and the state. The other is the success path. Nothing here says that 4 is the game-over UI of the quest small-games module. The other mini-games use the same literal: QuestTransTextureUI, QuestFindDifferentUI and QuestTransWordUI. I will switch every one of them to the named id XBModuleDefine.DefineQuestSmallGames.UI_GameOver. The other screens that pass bare numbers, for the quest, lung card and role head modules, get their matching named ids as well.

I use shared module-define constants rather than a private const in each class. One place then owns each number, and QuestTransTextureUI, QuestFindDifferentUI and QuestTransWordUI can refer to the same ids. I still need to check that UI_GameOver really equals 4, and that each of the other names equals the number it replaces, so that behaviour stays the same. A quick test should open the game-over screen from both paths and check that the right screen appears with the payload intact.